In the watch-list results dialog, double-clicking a column header or row header throws instead of doing nothing. Header double-clicks should be ignored like any other non-image cell, and the dialog's result should stay unchanged.

In the results dialog, dgvResultsGrid_CellDoubleClick reads RowIndex and ColumnIndex from the event args. It then indexes dgvResultsGrid.Rows[rowIndex].Cells[columnIndex] to check for a DataGridViewImageCell. A header double-click arrives with one of those indices set to -1, so the lookup goes out of range before the image check can reject it. The fix is to return early when either index is negative, in the same guard as the image-cell check, and to update the comment to match. I could catch the exception, but that would hide real faults, and the grid's own -1 convention is the correct signal. While in this handler I also want to reset the MemoryStream's Position to 0 after writing the payload. Otherwise Image.FromStream probably starts reading at the end of the stream.

The test builds a small DataSet and calls InitializeDataGrid. It then invokes the private handler through reflection twice: once with a row index of -1 (column header) and once with a column index of -1 (row header). It checks that GetResultCode still returns SearchResultCodes.Cancel, which confirms both calls return quietly without touching the result.